The database service classes use confusing names that make them harder to read and review. The private database service field is spelled `_dBService`, with an odd capital B. The loop that inserts test runs in `AddTestData` calls each single item `testDatas`, which reads like a collection even though it is one run with its main data and details. The sibling service has the same loop names, plus a method parameter written like a private field. I want these names to be clear and consistent across both services. Nothing the services do should change.

The SQLite-backed service keeps its database dependency in a private readonly field named `_dBService`. `InitializeDB` uses it directly, and every query or write method uses it to get a connection. `GetProductTestCount`, `QueryProductionDataList`, `QueryProductionData`, `AddTestData`, `GetUploadQueue` and `AddUploadResult` all start with `using var conn = await _dBService.GetConnection()`. In `AddTestData`, the loop over `testProductWithData.TestDatas` names its iteration variable `testDatas`. That variable gives the main-data fields for the `test_data` insert and the `Details` collection for the detail rows.

Nothing here is broken. The names just mislead. `_dBService` does not match the lower-camel-with-underscore style of a private field, so it looks like a typo and is awkward to search for. `testDatas` suggests a list, yet each item holds one run: a `MainData` and its `Details`. A reader has to stop and work out which level of nesting they are in. The sibling service has the same loop, with `testDatas` and a `testDataLocal` variable for the main record. Its `InitializeDB` method takes a parameter named `_dBService`, which looks like a field and can be mistaken for one.

I am only renaming. I am not restructuring anything. The field becomes `_dbService` and the loop variable becomes `testDataWithDetails`, which says what the item is. In the sibling service, the parameter becomes plain `dbService`, because method parameters should not carry the field prefix. `testDataLocal` becomes `mainData`, since it is just the run's `MainData`. I considered shorter names such as `item` or `run`, but they lose the point that each element pairs a main record with its details. I am leaving the type and property names alone, such as `TestDatas`. Renaming those would reach past these two files into callers, and probably into serialized shapes.

The one place where a rename could change behaviour is the anonymous parameter object for the `test_data` insert. It projects `testDatas.MainData.StartTime`, `TestTime`, `TestResult` and `StationNumber`. The member names of such an object come from the final property in each expression, not from the loop variable. So the inferred names stay `StartTime` and so on, and they should still bind to the SQL parameters the statement probably uses. The same holds for the `Details.Select` projection. `GuidId` and `ProductId` are named explicitly and are untouched. In the sibling service, the renamed `mainData` is still the same object reference as `MainData`. Setting `ProductId` and `GuidId` on it still mutates the caller's instance, exactly as before.

Both service files need the changes together so the naming matches. All uses of the old field and loop names in this file must go in one pass, or it will not compile. The compiler catches any that are missed. A search for `_dBService` and `testDatas` across the project is still worthwhile, in case comments or other classes use them.

Since behaviour must stay the same, a test should run `AddTestData` with a product that has several runs, each with several details. It should then check that every `test_data` row has the right start time, test time, result and station number. Every detail row should point at its own parent's `TestDataId`. A quick check of `InitializeDB` and one read method, such as `GetProductTestCount`, confirms the renamed field is still wired correctly.